When a ComponentConfiguration's associated palettes property is cleared or reset before any palette has ever been added, it throws a NullReferenceException. Clearing an empty or never-set palette list should just work and leave the configuration with no associated palettes.

In the branch that handles AssociatedPalettesPropertySymbol, the code enlists a Clear change with TransactionRecruiter.EnlistListItem, using an accessor that reads _associatedPalettes, and then calls _associatedPalettes.Clear(). Nothing in this branch creates the list, and the existing comment admits it: if no palette was ever added, the field is still null and Clear throws. The fix is to create an empty List<Envoy> first, before the enlist call. That way the accessor the transaction system uses also sees a real list, probably during undo or redo, and not null. I'll update the comment to say the list is now always present here.

Another option would be to return early when the field is null. I prefer creating the list. The transaction gets enlisted the same way every time, and the field ends up in the same state it would reach through a normal add. A test should reset or clear the associated palettes on a fresh configuration, with none ever added. It should check that no exception is thrown and the list is empty. It should also check that undoing the transaction is harmless.